The FadeOut coroutine in SoundManager names its per-frame volume decrement "time", and its doc comment says it lowers volume "by time per frame". That suggests a duration in seconds, so callers can misjudge how long a fade lasts. The parameter's name and docs should say what the value really is.

FadeOut stores the source's starting volume. It then moves sound.volume toward 0 with Mathf.MoveTowards once per frame, using the second argument as the maximum change each frame. When the volume reaches exactly 0, it stops the sound and restores the stored volume. The argument named "time" is therefore an amount of volume per frame, not a duration. The doc comment's own example shows this: starting from 1.0 with a step of 0.005 takes 200 frames. The fade length depends on the frame rate, and someone reading the signature could pass seconds. I am renaming the parameter to "step" and rewording the summary to match. I am not turning it into a real duration, because that would change behaviour for every existing caller.

This is a pure rename. The loop condition, the MoveTowards call, Stop and the volume restore stay exactly the same. Callers pass the value by position, so they probably need no edits, though I will check for any named-argument uses. This fits the wider tidy-up of unclear local names, like "a" becoming "sum" and "whichFirst" becoming "includeOptional". Tests only need to confirm the fade behaves as before.